A camera that rests anywhere other than the world origin does not shake in place. Once shaking starts, it drifts toward the origin, 0.25 units per axis per frame. The shake should wobble the object around its own rest position, wherever that is, so cameras placed away from the origin stay put.

Right now the per-frame step is newPos minus transform.position on each axis, clamped to 0.25. That treats the result of NoiseGen.Shake2D as an absolute target position. But the noise is really a small offset around zero, scaled by intensity times shakeIntensityFactor. So a camera at, say, x = 5 is pulled back toward about zero every frame until it arrives, and then it shakes about the origin. The fix is to aim at originalPos plus the noise offset, which is the rest position the script already keeps. I'd rather do that than rewrite the position outright, because the 0.25 clamp still smooths big jumps. Z is left alone, so depth is kept.

A test should put the camera at something like (5, 3, -10), start the shake, step a few frames, and check that it stays within a small distance of that point. The existing check that StopShake returns the camera to rest should still pass.